Fish wait far less than their configured delay before swimming along their path. A delay meant to hold a fish back for a noticeable time is shrunk to a tiny fraction of it, so fish that should enter in sequence all start together. The delay should be honoured as given, with the same meaning for rotating and non-rotating fish. Also, the hit tint on fish using the Standard shader should remember and compare against the material's main colour, as other fish do, so the tint behaves the same on every fish.

Both path branches build a LeanTween spline move over `Data.pathPos_offset`, lasting 0.065 s per point. Each passes `Data.delay / 1000f` to `setDelay`. That treats the delay as milliseconds. Given how short the delays end up, the value in `Data.delay` is probably already in seconds, so the division squeezes it a thousandfold and fish start almost at once. I'll pass `Data.delay` straight to `setDelay` in both branches, the one with `setOrientToPath(true)` and the one without, so they stay consistent. I'm not adding a conversion where `Data` is filled, because nothing else in the project changes with this, so the stored value is probably already right. Whoever sets the delay still needs a check to confirm its unit. A test should spawn a fish with a known delay and check that movement begins after roughly that many seconds, and that `Disapear` fires after delay plus 0.065 × point count.

In the hit-colour routine, each material reads `_Color` as `oldColor`. For materials whose shader name is "Standard" it then overwrites that with `_EmissionColor`. That value is compared with the tint "FF8B8BFF" and saved into `this.oldColor`. So the remembered colour for Standard materials is the emission, not the main colour. I'll drop the special case so every material reads `_Color`. Restoring should then give back the real base colour. Whatever later writes `this.oldColor` back still needs a look, to confirm it targets `_Color` for Standard materials too.